The account-info parsing in GameAccountInfo uses misleading local names. The entry count is called accountType, and the per-entry social type is called true_type. That makes the loop hard to follow and easy to misread. Rename them so they say what they hold, with parsing behaviour left exactly as it is.

The parser reads one byte that, per the comment above it, is the number of entries. It stores that byte in accountType and loops that many times. Inside the loop it reads another byte and casts it to RequestLinkAccount.SocialType. That cast value is held in true_type and switched on, and the same variable feeds the "Unknown account type" error in the default branch. The name accountType for a count invites someone to compare it against SocialType values. The snake_case true_type doesn't match the camelCase used for the other fields, such as vkUserId. I'll rename them to accountCount and socialType. I'm not restructuring the loop or pulling out a helper, because a rename keeps the risk at zero.

Behaviour has to stay identical. Zero entries still yields no accounts. An unknown type still logs the error, returns early, and leaves valid false, and the log text keeps the same prefix with the enum value appended. Both renames are local, so nothing outside the method needs updating. The existing tests on GameAccountInfo parsing should pass unchanged. It's worth pinning down three cases: zero entries, a known mixed list, and an unknown type that stops reading before any later entries.